The click handlers in the main form's menus and toolbar have confusing names. The "Rezerwacje (RZ)" menu item runs a handler named after a different control. The "Nowa rezerwacja" toolbar button runs a handler named after the reservation-documents menu item. The hidden "Eksport do Optima" item runs a generic Optima handler. Each handler should be named after the control it serves, and behaviour should stay the same.

At present mnuReservationDocuments ("Rezerwacje (RZ)") is wired to mnuReservations_Click, which opens the frmReservations list for RRM.Rezerwacja. The toolbar button btnNewReservation is wired to mnuReservationDocuments_Click, which opens frmReservationEdit(-1) for a new document. So the name mnuReservationDocuments_Click belongs to the menu item, but the method it names serves the button. That makes it easy to hook the wrong handler or to edit the wrong method. mnuExportToOptimaBelbevik uses mnuExportToOptima_Click, which launches the Belbevik wizard, so that name does not match its control either.

I am renaming the methods in the code file and rewiring the designer to match. The button gets btnNewReservation_Click, the menu gets mnuReservationDocuments_Click, and the Optima item gets mnuExportToOptimaBelbevik_Click. The menu item and the button must still open their original forms, the list and the new-document editor. Because one name moves from one method to another, the rename and the wiring have to change together. I still need to check that nothing else, such as other controls or code-side event subscriptions, refers to the old names. A quick manual check is enough: the menu opens the reservation list, the button opens an empty reservation editor, and the Optima item shows the wizard when it is made visible.